The CSV parsing code uses confusing local names. A local called `Rows` holds the whole text and `_Rows` holds the split lines, which collide with the `Rows` type and the `this._Rows` field. In `AddRow`, the split cells are called `rows`. Rename these so the code reads correctly. Behaviour must not change.

Right now the parser takes the rebuilt string `s2`, trims its end, and stores it in a variable named `Rows`. It splits that on '\n' into `_Rows`, creates `this._Rows = new Rows()`, and loops to `Len`, passing each line to `AddRow` after swapping `TOKENS.LF_IN_QUOTE` back to '\n'. The local `_Rows` differs from the field `this._Rows` only by `this.`, and the local `Rows` reuses a type name. The code works, but it is easy to misread which is which. I'll rename the locals to `text` and `lines`. I'm only renaming, not restructuring, so the trimming, the split, the loop bound and the token replacement all stay exactly the same.

The collection's `AddRow(int, string)` has the same problem: it splits a single row on `TOKENS.COMMA` into a variable called `rows`, so I'll rename it to `cells`. While I'm there, I'll fold the temporary `g` in the file-string builder into the `sb.Append` call. Output still ends each row with "\r\n". No tests need to change. Existing parse and round-trip tests should still pass, and I'd confirm that a multi-row CSV with quoted commas and newlines gives the same cells as before.